In this database driver, several read-only API calls behave as if they modify the database: reading a relation type's attribute definitions (all of them, or one by id), and reading a folder's details, its parent, its children or its object count. Because of this they probably cannot be used outside a transaction, which makes simple lookups harder to do than they should be. The SQL Server and Oracle drivers allow these same reads without a transaction. These calls should behave the same way here: they should need no transaction, only be traced, and return the same results as before.

Each of these methods, RelTypeGetAttrDefs, RelTypeGetAttrDef, FolderGetDetails, FolderGetParent, FolderGetChildren and FolderGetObjsCount, starts by calling NotifyDbModification, with the comment "thorough check after all on-line checks". Going by its name, that call treats the operation as a change to the repository and probably requires an active transaction or update context. That is wrong for pure reads. The comparison with the other backends points the same way: the SQL Server and Oracle drivers let these reads run with no transaction, so this driver is the odd one out and breaks code that works against them.

The fix is to start each of these methods with TraceFncApi instead, which only traces the API call, and to leave the parameter checks (qwqhki.cwiber) and the query code as they are. I considered relaxing NotifyDbModification so that it allows reads outside a transaction, but write operations still depend on it. Changing it would weaken the check for them too. Swapping the call only in the read methods keeps the guard for real modifications. Other getters in this class may still call NotifyDbModification, so I should check the rest of the class for reads that need the same change. This work probably ties in with how the transaction context now ends on rollback: it finishes the update context instead of clearing it, so state outside a transaction has to stay usable.

Tests should call each of the six methods with no open transaction and check that they succeed. The results should match what the same call returns inside a transaction, for both found and not-found ids. The existing argument checks should still reject bad ids. A modifying operation made without a transaction should still be refused as before.